The test for the debug console's startBattle command only checks that typing "startBattle Outlaws" on the world map eventually reaches the Deployment state. It still carries a polling loop that prints scene names and screen texts. It says nothing about what the player actually gets. It does not cover a missing group name failing cleanly. It does not cover the preparation screen or the dungeon scene and its tileset. It does not cover whether the named enemy group and the party really end up on valid hex cells. The coverage should pin down that whole flow so regressions in the debug battle path are caught.

Right now the test starts a campaign with the debug console, issues "startBattle Outlaws", and polls up to 40 times in steps of 100. On each step it writes a PROBE line with the active scene, the game state and the last few screen texts, and at the end it asserts the Deployment state. That is exploratory scaffolding. It proves we arrive somewhere, but not that we arrive at the right fight. The Console.WriteLine dump and the System import only exist for that probing, so they go.

I want the test to follow the real path. First comes the negative case. Plain "startBattle" with a short wait should leave a "Command startBattle failed" line in ConsoleLog and keep the state at PlayerControl. Next, "startBattle Outlaws" should bring up PrepareForDungeonScreen(Clone). I click two PartySelectCard(Clone) entries and Continue, then wait with UnityHost.RunUntil up to 1500 for Deployment. That replaces the hand-rolled loop.

Once deployed, I check the following. The active scene is "Dungeon". The dungeon's tileset type is plains, because the tileset comes from the nearest road node and at the campaign start that is grassland. Every enemy is an Outlaw, every enemy sits on a cell with ValidHexInCombat, and the party has exactly two members, each with a cell.

The enemy identity check has an edge case. Difficulty adjustment may add extra enemies, so I assert at least three rather than exactly three.

The identity check needs a real EnemyId on the enemy stage objects. The headless prefab builder currently creates a BaseEnemyStageObject without setting it. So in the builder I parse the prefab name into EnemyId with Enum.TryParse, and enemies spawned by an event's NPC then carry their identity. TryParse rather than Parse keeps prefabs whose names are not enum members from throwing.

For setup I reuse Game.NewCampaign(debugConsole: true), as this test already does. MissionPartyTests still boots to the main menu, sets Boot.ALLOW_DEBUG by hand and calls StartCampaign, so I switch it to the same helper to keep campaign setup in one place. The IronOath.Start import is needed here for the types the new assertions use. The test name changes to describe the stronger claim: the group is put on the grid.